The CAdES-C code that builds complete certificate references, complete revocation references and certificate values is written against type names that are not the actual BouncyCastle ASN.1 classes: OtherCertificateRef, RevocationRef and CertificateStructure, along with wrapper names such as CrlData and FailedCertificate elsewhere. The whole signing and validation layer should refer directly to the real BouncyCastle ESF and X509 types, so that the attributes it writes and the ones it reads back map plainly onto the library's classes. Signature output and behaviour must stay the same.

Today `AddCompleteReferences` collects certificate references into a `List<OtherCertificateRef>` and revocation references into a `List<RevocationRef>`. For each selected verification result it builds a revocation entry from a `CrlListID` and an `OcspListID`. The CRL list is set to null when there are no CRL refs or when any OCSP refs exist. The OCSP list is null when there are no OCSP refs. `AddCertificateEntries` gathers certificate values as `CertificateStructure`, parsed from each result's encoded certificate except the signing certificate. It gathers CRL values as `CertificateList` and OCSP values as `BasicOcspResponse`.

The problem is naming, not logic. `OtherCertificateRef`, `RevocationRef` and `CertificateStructure` are not the names BouncyCastle uses for these ASN.1 structures, which are `OtherCertID`, `CrlOcspRef` and `X509CertificateStructure`. The same mismatch shows up in the readers: `OtherCertificateRef.GetInstance` and `RevocationRef.GetInstance` parse the complete-references attributes, `CertificateStructure.GetInstance` parses certificate values, and `BcExtensions` defines `GetCertHash`, `GetIssuerSerial`, `GetCrlRefs` and `GetOcspRefs` on the old names. I want the builder and the parser to name the same library types, so the code reads as what it encodes.

I am doing a straight type substitution rather than adding adapter or wrapper classes. The constructors keep the same argument shapes: hash plus issuer-serial for the certificate ID, and CRL list, OCSP list and other-ref for the revocation ref. A wrapper would only keep the indirection this change is meant to remove. The helper `A(CertificateRecord, DerObjectIdentifier)` in the partial `CadesC` now returns `OtherCertID`. The CRL helper takes an `X509Crl` directly. `ChainValidator` moves from `CrlData` and `FailedCertificate` to `X509Crl` and `X509Name`, and the timestamp extensions move to `SignerInformation`. The odd short names such as `A`, `U()` and `i()` stay as they are; their purpose is unclear and renaming them is not part of this work.

Edge cases stay as they are. The rule that drops the CRL list whenever OCSP refs exist is unchanged. The signing certificate is still excluded from certificate values. The references attribute is still added only when `certificateRefs` is non-empty and the attribute key is absent. Since the ASN.1 encoding of each structure should be the same under the new names, existing signatures should probably still parse. I still need to check that every remaining use of the old names across the project compiles against the new types, including the extension methods on `CrlOcspRef`.

A test should build a CAdES-C signature with a chain that has CRL-only and OCSP-backed results. It should then read the complete certificate and revocation references back through the parsing extensions, and check that hashes, issuer serials, CRL IDs and OCSP IDs round-trip. It should also compare the encoded attributes byte for byte with output from before the change.